The member parameter settings window still calls helpers that the rest of the application is moving away from. It logs and checks permissions through the old constants holder. It shows prompts through the old gMessage helpers. It also names the software-version enum without its namespace. Other views are being moved onto the shared constants class and the shared message box helper, and this window needs the same treatment so it builds and behaves the same way as the others. Every validation prompt, log entry and permission lookup must keep its text and meaning unchanged.

This window, the member management parameter setting window, relies on three pieces of shared infrastructure. Its save routine writes a series of log entries through Modules.LogManager.SystemLogger.InsertLoggerToSystem. Each entry is tagged with ConstantManager.OperateModeType_SystemLogger, and the "保存会员参数设置 1" through "7" messages and the "保存高级参数设置" message all use that tag. The operator-permission code uses ConstantManager.QX_CZY_MEMBERPWD in four places: to load users, to add a sys_oper_auth row, to delete one, and as the logger type when logging that delete. The IC card factory reset logs under ConstantManager.ManagerType_ICCard. User prompts go through gMessage.gMessage.showMessage and showTips. Window_Loaded compares the current soft version against VersionManager.SoftVersionType.ZY_CARWASH with no namespace qualifier.

The sibling views give the wider picture. They replace MessageBoxExWindow and LogHelper with MessageBoxHelper. They replace TXTValue, MessageTitle and bare constants with Constants. They fully qualify enum types and static variables. This file has to follow the same direction, or it is left pointing at a holder the others no longer use. I am treating this as a mechanical rename. Each constant should keep its name under Constants: OperateModeType_SystemLogger, QX_CZY_MEMBERPWD and ManagerType_ICCard. I still need to confirm that Constants actually defines these three members with the same values. The permission code matters most here, because QX_CZY_MEMBERPWD is stored in v_qx_no and used as a lookup key. If its value changes, existing authorization rows would quietly stop matching.

For the message calls, showMessage becomes MessageBoxHelper.ShowMessage and showTips becomes MessageBoxHelper.ShowTips. Both take the same message and "提示" title arguments. I am keeping the two methods separate rather than folding everything into one call. That way the tip for "提醒天数必须大于0天!" keeps whatever lighter presentation ShowTips gives it. I need to check that MessageBoxHelper exposes both methods with a (message, title) signature.

For the version check, I am qualifying the enum as GarviTro.VersionManager.SoftVersionType.ZY_CARWASH. Another view already switches on GarviTro.VersionManager.SoftVersionType cases, so that namespace is clearly where the enum lives. Qualifying it in place is simpler than adding a using directive, which could clash with other VersionManager names in this file.

I am keeping the behaviour exactly as it is, including existing quirks. The log in btnDel_Click passes QX_CZY_MEMBERPWD as the logger type. The IC password check validates Text for emptiness and length but checks Password for numeric content. Neither belongs in a rename, and changing them would mix fixes into a refactor. The same goes for the comments describing save flow and null handling in FillOperPasswordListView: the logic they describe stays as it is.

Testing should pin down a few things. Opening the window under the ZY_CARWASH version still shows wpReturnVisitDay. An empty card password still gets the "请输入'卡设备读写口令'!" prompt and the save is refused. A password that is non-numeric or too long still gets the length/number prompt. Adding and then removing an operator for the member-password permission still writes and deletes rows with the same v_qx_no. A zero or negative birthday reminder value still shows the tip and clears the field. Above all, the project must compile with no remaining references to ConstantManager or gMessage in this file.